In the XV.UI code that saves secondary occupancy documents, the inner loop over each building's uses has an index named `j1` that sits beside the outer `j`. That name hides the fact that index zero decides which use becomes the container and which later uses attach to it. The loop should read clearly, and save behaviour must stay exactly the same.

The method loops over allUseDataToSave with j. For each building it takes the list useDataToSaves and walks it with an inner counter called j1. That counter does real work: in the drop-in path, the attached-assigned path and the altered path, a check of j1 == 0 sets Attached and SFIsInAddition to true. The first use of each building is the container, and later uses attach to the most recent container through secondaryOccsAttach. With j and j1 so close together, a reader can easily mistake one for the other, or miss that the zero check means "first use of this building" and not "first building".

I'll rename j1 to useIndex in the loop header, in the indexing into useDataToSaves, and in all three zero checks, and leave the outer j alone. I'm renaming rather than pulling the first use out into a separate branch, because the three paths each build their document differently, and splitting them would repeat that setup. A plain rename keeps every bound and comparison as it is, so count, the UseTag.Length > 0 filter and the attach flags behave as before. The risk is missing a single use, so I'll search the method for any j1 I haven't changed. Existing save tests should still pass. A test that saves two uses per building and checks only the first is marked as the container would pin this down.